Each read of a question's DisplayedAnswers returns fresh answer objects. Code that takes an answer from one read and looks up its index in another read gets no match. While the answers are unchanged, repeated reads should return the same objects, and any edit should still show up.

Right now DisplayedAnswers filters Answers down to the entries with text and calls ToList on every access. Answers comes from a model collection stored in an XML element. It probably wraps the elements in new AnswerModel objects each time, so identity is lost between reads and IndexOf finds nothing. I could cache the Answers collection itself or give AnswerModel value equality. But writes go straight to the XML through setModelCollectionToElement and possibly through each answer model, and I know of no change notification. So I key a cached list on the Answers element's serialized string: if the string differs from the last snapshot, I rebuild the list and store the new string.

This costs one serialization per access, which is fine for a handful of answers. I read Answers before taking the element. I still need to confirm whether that getter creates the element when it is missing, because otherwise ToString would fail on a null element. An edit that leaves the XML the same keeps the old objects, which is acceptable. A test should check that two reads return the same instances. It should also check that changing an answer's text produces a rebuilt list that shows the change.